The vSphere model classes treat two objects as different whenever they carry extra, unmapped JSON properties, even when the content is identical. That breaks comparisons, deduplication and dictionary lookups of deserialized responses. Equality and hashing should depend on the content of those extra properties.

Right now Equals ends by comparing AdditionalProperties with ==. That is a reference check, so two instances deserialized from the same payload with unknown fields never compare equal. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), which is identity-based, so equal objects can hash differently. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, since those walk the JSON structure and compare values. The field is probably a JObject. A SequenceEqual over the AdditionalProperties entries would look tempting, but it depends on ordering and would still compare the JToken values by reference.

DeepEquals handles both sides being null. The hash stays guarded by the existing AdditionalProperties null check. The same fix applies to every model class that has this pattern, not just this one. Tests should show that two objects parsed from identical JSON with extra fields are equal and hash the same. They should also show that one differing extra value makes them unequal.